Deleting an item from the height-balanced tree does not actually remove it. Depending on the node's shape, the call either leaves the item in place or fails with a null reference, for example when the node is a leaf. Delete should reliably remove exactly the matching item and keep the tree balanced, so that later lookups and traversals stay correct.

Today Delete calls FindNode and, if it finds a node, only reassigns the local ANode to one of its children. If Left is null it takes Right, and if Right is null it takes Left. It then recurses into that child's Right or Left subtree by comparing priorities. Nothing ever unlinks the node from its parent or fixes heights. When the found node is a leaf, ANode becomes null and reading ANode.Priority throws. Writing a proper unlink with rotations would mean handling the successor swap and rebalancing on the way back up, which this class does not seem set up for.

The simpler, dependable route is to rebuild. I traverse from Root in pre-order with Traverse and a TTreeIterator and collect the Item and Priority of every node except the found one. I compare by node identity, so a duplicate item elsewhere survives. Then I clear Root and re-add each pair through Add, which already balances. Pre-order puts parents before children, so the insert order stays close to the old shape. I wrap the rebuild in BeginUpdate/EndUpdate so listeners see one change, and the finally block makes sure EndUpdate still runs if Add throws. The cost is O(n log n) per delete, which I accept for correctness. Whether counters or other state tied to Root need resetting when Root is cleared still needs a look. Tests should delete a leaf, a node with one child, a node with two children, the root, and the only node. After each delete, the item count, the in-order sequence and the balance should all be correct, and the matching items that were not deleted should still be there.